The task type carries members that nothing reads. It keeps the creation options it was built with and exposes them. It stores a refusal reason that is only ever passed in, never read back. It also has two convenience constructors with no callers. This dead surface suggests the reason and options matter when they don't, and every scheduler completion path has to pass a reason along for nothing. I want that unused surface gone and the docs to stop promising a reason, while tasks still succeed, fail, cancel and get refused exactly as they do now.

Right now `Task` takes a `TaskCreationOptions` in its full constructor, keeps it in `creationOptions` and exposes it through `CreationOptions`. Terminal state goes through `Complete(taskResult, taskException, isFailed, isCancelled, isRefused, reason)`. That method stores the reason in `refusedReason`, which `RefusedReason` hands out under the `syncRoot` lock. There are also two shortcut constructors: a four-argument one on `Task` (action, state, token, options) and a `Task<TResult>(Func<TResult>)` one. As far as I can tell, nothing consumes any of this. The scheduler's `CompleteWithSucceed`, `CompleteWithFail` and `CompleteWithCancel` pass `null` for the reason every time. Only `CompleteWithRefuse` passes a real one, and nothing reads it back. The class summary still says a refused task comes "with a reason", which makes this look like a supported feature.

I am keeping this a removal, not a rework. I drop the field, the property, the two constructors and the `reason` parameter of `Complete`. I keep the public constructor shapes that have callers. The five-argument constructor still accepts `creationOptions` so existing call sites compile, but it no longer stores it. The same goes for the `Task<TResult>(function, state)` overload, which still chains with `TaskCreationOptions.None`. Removing the parameter from those constructors is tempting. But that would ripple into every call site for no real gain, so I leave the signatures alone.

On the scheduler side, all four `CompleteWith*` helpers have to follow the new `Complete` arity. `CompleteWithRefuse` keeps its `reason` parameter so derived schedulers don't need touching, but it stops forwarding the value. Its doc comment should lose the "and the reason" part, and the class summary should just say the scheduler would not run the task. The same kind of cleanup is going on in other places, like the unused `TaskAction.From` overloads for state-taking delegates and several unread simulation and UI members. I need to build the whole solution to confirm nothing outside this project referenced `RefusedReason`, `CreationOptions` or the deleted constructors.

Edge cases: `Complete` must still return false once a task has already terminated. It must still set the failed, cancelled and refused flags and the exception, then copy and clear the continuations under the lock before starting them. A refused task should still carry the exception, which may be null, since `CompleteWithRefuse` still passes it. The order of the remaining arguments stays the same, so no call site silently changes meaning. That matters because they are all positional booleans.

Tests should pin down a few things. Each of the four outcomes still yields the right flag combination and `Status` of `TaskStatus.Terminated`. A refused task keeps its exception. A second `Complete` call returns false and does not overwrite the first outcome. Continuations still start on their own scheduler after termination. Building a task with non-default creation options still works even though the options are dropped.